Across the game's behaviour scripts, the results of Unity's generic component lookups are followed by redundant casts: `as ZCoopTileBehaviour[]`, `as ZPlayerStateBehaviour`, `as ZPaintPattern`, prefix `(BoxCollider)` casts, and so on. There are also a few double negations like `!!m_Emitter`. The generic calls already return the exact type, so these add noise, make the code look odd, and hide what is really going on. They should be cleaned up so each lookup reads as a plain typed assignment. Behaviour must stay exactly the same, including the tile-saving debug script.

In the tile-saving behaviour, the start-up code collects every ZCoopTileBehaviour under m_TilesLower and m_TilesUpper with GetComponentsInChildren<ZCoopTileBehaviour>(). It then applies `as ZCoopTileBehaviour[]` to each result. It fetches ZPlayerStateBehaviour from m_FrogBrush with GetComponent<ZPlayerStateBehaviour>() followed by `as ZPlayerStateBehaviour`. The write branch repeats the same array lookups and adds a ZPaintPattern to a fresh "_PaintPattern" object through AddComponent<ZPaintPattern>() followed by `as ZPaintPattern`. The m_ChangeFrogId branch fetches the player state the same way.

Every one of those `as` operators is a no-op. The generic overloads are declared to return T or T[], so the static type already matches the variable. An `as` to the same type can never yield null where the call didn't, and it can never change the reference. The casts are pure noise. They also suggest to a reader that the non-generic, Component-returning overload is in play, which it isn't. Other scripts have the same pattern: prefix casts like `(BoxCollider)GetComponent<BoxCollider>()`, `mesh.materials as Material[]`, an `(int)` on a List Count, and `!!x` in conditions. On UnityEngine.Object, `!!x` is just the implicit bool conversion negated twice, so `if (x)` means the same thing.

I want to drop the casts and keep the generic calls, rather than switch to the string or Type-based GetComponent, which would actually need a cast. The generic form is the one the types flow from, and it gives compile-time checking. I am not touching the null-handling semantics anywhere. With or without the cast, GetComponent<T> returns a null (or Unity-null) reference when the component is missing. Code such as playerState.m_PlayerId = 0 would fail the same way in both versions. The comment about indexing tilesUpper with the lower loop's i still holds, and so does the m_Pattern array-size comment. Neither the loop bounds nor the once-only creation of m_Pattern change.

The same cleanup has to go through the other behaviour scripts: the pickup trigger, the death volumes, the goal trigger, the particle one-shot, lady-frog spawning, scale-and-fade, the tween helper, the color loop, the otter and the frog-steal particle code. The edit there is the same mechanical one. I'll grep the project for `GetComponent`, `AddComponent`, `GetComponentsInChildren` followed by `as`, for parenthesised casts in front of those calls, and for `!!` to make sure nothing is left over.

There's no new logic to test. The check is that everything compiles, and that the debug tile scene still enables tile materials, sets player IDs and writes patterns as before. A quick play-mode run of the affected scenes is enough to confirm that the components still resolve and that the tile save, frog ID change and gizmo drawing all behave unchanged.